The helper in `Helper` that reads integers out of a separated data string and the one that reads floats are two near-identical copies of the same loop. The only difference is the parse call. A fix to the splitting or the empty-input handling has to be made in both places, and the copies can drift apart. I want a single shared reading path, with the integer and float results unchanged for callers.

Today `ReadDataFromStringToInt` and `ReadDataFromStringToFloat` each do the same steps. They build a list and return an empty array when `data` is null or empty. They split on `DataSeparators` with `RemoveEmptyEntries`. They try-parse every token and keep only the ones that succeed. The only differences are the element type and the call used: `int.TryParse` with `NumberStyles.Integer`, or `float.TryParse` with `NumberStyles.Float`, both with `CultureInfo.InvariantCulture`. I'll pull the body into one private generic `ReadDataFromString<T>` that takes the parse step as a parameter. The two public methods become one-line wrappers, so their signatures and callers stay the same.

A `Func<string, T>` won't work here, because the parse has to report failure without throwing and hand back a value. So I'll declare a small private delegate with an `out T` parameter. Lambdas that use `out` parameters need explicit parameter types, so the wrappers spell out `(string token, out int value)` and `(string token, out float value)`. The behaviour to pin in tests is what callers already depend on: null or empty input gives an empty array, and mixed comma, semicolon and space separators split the same as before, assuming `DataSeparators` contains them. Unparseable tokens are skipped silently, and floats parse with the invariant culture. The remote-settings string tests probably cover this.